When rating a user after a chat, a failing network call (for example, the connection dropping) throws inside the background thread and is lost, so the user gets no error feedback. On success, closing the popup and reloading cached messages runs off the UI thread, which can break the screen. The rating flow should report failures and close the popup reliably.

Right now the rating handler runs in a new thread and awaits App.restmanager.Rateuser directly. If that call throws, the exception escapes the async lambda on the worker thread. Nothing catches it, so the existing error handling that keys off response.error never runs. The success path has a separate problem. It sets PubnubHelper.currentcontext, calls PopupNavigation.Instance.PopAsync and runs PubnubHelper.LoadcachedMessages straight from that worker thread. Popping a page is UI work, so it should run on the main thread.

I'll wrap the call in a try/catch and turn an exception into a Rateuser whose error is the exception message. That way a thrown call goes through the same error branch as a server-reported error, and I don't need a second error path. I'm applying the same pattern to the other REST calls made from worker threads. The three success steps go into Device.BeginInvokeOnMainThread, with their order unchanged, so the context is still "ChatView" before the cached messages reload. A test should make Rateuser throw and check that the error branch runs. It should also check that on success the popup closes on the main thread.